The metrics tests only cover the metrics manager in isolation, started beside an application-flow object. Nothing checks what a player actually gets through the menu. The remote tables from the client config (full-game price, free-version chapter and level limits) are never shown to reach the market screen. A coupon redeemed from the options screen is not shown to apply both at once and on the next start. An address typed at the newsletter prompt is not shown to reach the server. Cover these paths through the real menu scene, without leaking changed global settings into other tests.

Today the handshake and coupon tests in MetricsTests each build a "MetricsManager" object by hand, point its URL at the test MetricsServer, and add an ApplicationFlow object beside it. That proves the handshake, the encrypted event and device posts, and the cached client config. But it goes around the menu entirely. The menu is where the client config's remote tables take effect, and where players redeem coupons and sign up for the newsletter. I want the tests to load the real "MenuLoader" scene through TestGame.Load and drive it with touches, so they check the behaviour a player sees.

The menu decides where metrics go through the static MenuScene.MetricsUrl, so the constructor has to set it to server.Url before any scene loads. Taking the remote tables also writes process-wide statics: MainScreen.FullgamePrice, ProjectConfig.FreeVersionLastChapter and ProjectConfig.FreeVersionLastLevel. Left alone, they would change what later tests in the same process see. I save the original values in readonly field initializers and put them back in Dispose, next to the existing server stop and log reset. C# runs field initializers before the constructor body, so the saved menu URL is the real default and not the server's address. Restoring in Dispose is simpler than having every test clean up after itself, and it also runs when an assertion fails. I keep StartMetrics for the tests that still want the manager alone and adjust its comment to say so.

The first test keeps its earlier checks (one event and one device post sharing a sid, the resolution width, the cached "metrics" array) and then checks the tables. The price static becomes "1,99$" and the free limits become 4 and 2. Tapping "MarketButton" shows "1.99$" and "25%" in the package-2 texts, and an MM_DISPLAY_MARKET event reaches the server. The stored price uses a comma while the market text uses a dot. That difference is worth pinning, since it probably reflects a formatting step on the way to the screen.

For the coupon, the menu's own start already logs "Coupon 'other' applied, val 0". The options popup's coupon button is always hidden, so I call OptionsPopup.CouponClicked directly instead of tapping it. Then I type "welcome", tap "PromptYesButton", and wait for "Coupon 'regular' applied, val 1". The current screen must still be "OptionsPopup", so redeeming does not navigate away. Then I reset the game, clear the log, load the menu again, and expect the same line, which shows the coupon comes back with the next start's client config.

For the newsletter, I tap "EmailButton", then press "InfoButton" by hand with only one frame after release before typing the address. The shared Tap helper waits 30 frames. The prompt probably needs to receive the typed text right after it opens, so I keep that sequence inline. The test checks that the server received "player@example.com", that appid is "YOUR_NEWSLETTER_APP_ID", and that Profile records the subscription.

I need two small helpers. Tap finds a named SpriteButton, projects its position through ActiveCamera, sends a touch began and ended, and then runs 30 frames. Text reads a TextMesh by object name. I still need to confirm that TestGame.Reset clears PlayerPrefs but not the server's persistent state, because the reload test depends on the server still knowing the redeemed coupon.